The rank panel code is hard to read in places. In both the method that sets the rank display and the method that animates it, the entry for the final rank goes in a local called `pri2`. The name says nothing about what it holds. The fill-ratio division also casts its divisor to float when it does not need to. We'd like this code, and similar vague locals elsewhere, to say what they mean, so the rank-up and MAX paths are easier to follow. What players see must not change: text, fill amounts, colours, medals, popup and analytics.

Both the static and the animated method in UIPlayerRank walk `PlayerManager.Instance.RankInfos`. They find the first rank whose `requiredXp` the player's total has not reached, and fill the bar with the progress inside that segment: `(totalXp - minusXp)` over `(pri.requiredXp - minusXp)`. If the loop finishes without returning, each method takes the last entry of `RankInfos` and puts it in `pri2`. It then shows "MAX", fills the bar to 1, and applies that entry's `barColor` and `medal`. In the animated method the same `pri2.medal` also goes to `ShowRankUp` inside the `DOFillAmount` completion callback.

Nothing is broken. The problem is the name. `pri2` reads like a second copy of the loop's `pri` rather than "the last rank entry". It is also captured by a lambda, which makes a vague name harder to trace. I'll rename it `lastRankInfos` in both methods. That covers the declaration, the colour and sprite assignments, and the closure passed to `OnComplete`. A local rename is enough. Pulling the MAX branch into a shared helper is possible, but the two branches differ: one tweens and can fire the popup, the other sets the fill directly. The point here is readability, not restructuring.

In the two fill-ratio expressions, the numerator is already cast to float. The divisor, probably an int difference, gets promoted to float for the division anyway, so its explicit `(float)` cast adds noise and changes nothing. I'll drop it in both places. The result stays a float division, and `Mathf.Clamp01` still wraps the animated case. I want to be sure the numerator cast stays. Without it the division would become integer division and the bar would only ever sit at 0 or 1.

The same kind of cleanup applies to other vague locals and parameters in the project. Examples are `ints` for the shuffled spawn position indices, `eg` and `sc` in the lobby player list, `distance2` for the ray length, `c1`/`c2` in `SetBarColor`, and `i` as the banner height. Each rename has to reach every use in its scope. Comments that mention the old names, like the remaining-slots comment that talks about `sc`, need updating too. I should also check that no renamed name is part of an API that other scripts or serialized data reference by name.

A test should show the output is the same as before. For a mid-rank total, the text and `fillAmount` should match the segment ratio. For a total at or beyond the final threshold, the panel should show "MAX" with the fill at 1 and the last entry's colour and medal. In the animated rank-up-to-max case, `ShowRankUp` should receive the old medal and the last entry's medal.